When a table is rebuilt through a backup copy, the generated data-copy script selects from the wrong table name, so the copy statement does not read from the old table. Separately, when the same check constraint is dropped because of more than one changed column, the comparison fails instead of merging the compatibility information. Both should produce a correct sync script.

In the copy-script code, the select and the insert are both generated before parameters.ObjectFullName is set to source.FullName. The comment there even says the assignment has no effect on either statement. But the select has to read from the old table, so it needs the source name. The insert, generated first, keeps the name the parameters already held. So I reorder things: generate the insert, assign source.FullName, then generate the select. The existing code after the append restores the caller's table name, so later users should still see the original value. A test should check that the INSERT targets the new table and the SELECT reads source.FullName.

In the check-constraint handling, dropped_check_constraints.Add throws if the same constraint comes up again. That probably happens when a multi-column check depends on several changed columns. Wrapping Add in a Contains check would silently keep the first flag. Instead I AND the new compatibility with any stored value, so one incompatible column marks the constraint incompatible. A test with a two-column check where only one column's type becomes incompatible should see false recorded, with no exception.